Every screen that takes the shared in-use lock has to hand its own name to the lock helper separately from its list of related screens. One screen passes a typed-in name instead of its ProcName, so the recorded owner can drift from the real one. Taking and releasing the lock should follow from the form itself.

Today this form builds _ControlProcName from this.ProcName and "権限マスタメンテ". It calls the static FncZ.UseFlgOnZ with this.ProcName and that array, and returns early if the call fails. FormClosing releases the lock with FncZ.UseFlgOffZ. Because every caller supplies its own identity, nothing keeps the two arguments consistent. The user master form shows the risk: it passes the literal "ユーザマスタメンテ" rather than this.ProcName. I want the form's own UseFlgOnZ and UseFlgOffZ, which take only the array. These probably live on the shared base form and read ProcName themselves. Correcting the one literal would leave every other caller open to the same mistake.

The same switch applies to this form, the user master form and the form that locks "権限付与" and "ユーザマスタメンテ". FormClosing can run when the authority master is empty and _ControlProcName is still null, so the instance UseFlgOffZ must accept null the way the static one presumably did. That still needs a look. A test should check that opening the form records the lock under its ProcName and that closing frees it for the related screens. It should also check that closing with a null array does not throw. For the user master form, I need to confirm that ProcName equals the old literal, or the recorded owner changes.